Transfer tubes misbehave in several situations. Removing a tube that is linked to a track with fewer than three tube check points throws an error instead of unlinking cleanly. A container feeding boxes on a conveyor labels the box with the wrong resource type. A container-to-container transfer checks the wrong container for free space. A train unloading into an empty container is refused, and the container never picks up the train's resource type. Tubes should unlink, label and move items correctly in all of these cases so that logistics chains work.

When a tube is removed, the unlink code works out which track slot it used by measuring the distance to `_transferTubeCheckTransforms[0]`, `[1]` and `[2]`. It does this for the input track and again for the output track. It never checks how many check transforms the track has. A track with fewer than three probably has only the middle slot, and indexing past the end throws. In that case the only slot the tube could hold is the middle one. So when the count is not 3, I clear `_middleTube` and reset `_middleTubeOutput`, and I keep the distance logic for tracks that have exactly three. I prefer this to padding the list or guarding each index, because it matches how a single-slot track must have been linked in the first place. It is still worth confirming that the linking side really does use the middle slot for those tracks.

In the container-to-conveyor branch, the item count is taken from `_inputContainer`. The box then gets its plane from `_myContainer._singleItemType`, which is a different container, so the box can show the wrong resource or none at all. It should use `_inputContainer._singleItemType`, the container the item actually left.

The container-to-container branch gates on `_inputContainer._ItemAmount < _inputContainer._maxItemAmount`. That asks whether the source has room, when the question is whether the destination has room. The comment below it already describes the amount moved as capped by the output's free space. I switch the gate to `_outputContainer`. This also stops a full source from being blocked, and a transfer into an output that is at capacity from going ahead.

The train-to-container branch accepts a transfer when the types match or when the train's type is empty. A train with a positive `_itemAmount` is unlikely to have an empty type, while an empty output container is exactly the case that should be accepted. So the emptiness test belongs on `_outputContainer`. When the transfer goes ahead, I set the output's `_singleItemType` to the train's type so that an empty container takes on the resource. When the types already match, that assignment changes nothing.

Tests should cover several cases. Unlinking from a track with fewer than three check points clears the middle slot without an error. A box fed from a container shows the input container's type. A full destination container blocks a container-to-container transfer. An empty, untyped container accepts a train's load and takes on its type.